The stream-decoding factory looks up the filter and decode-parameter entries through PdfName members with unclear names such as ryw, ryn, rwa and rxj. A reader can't tell which PDF keys are meant. The lookups should say plainly that they check the full and abbreviated forms of Filter and DecodeParms.

Right now the factory calls FindEither twice. The first call finds the filter under one of two keys, and the second finds the decode parameters the same way. From the comment that follows, and from how filter is checked against PdfName, the first pair is clearly the filter key and its inline-image short form, and the second pair is the parameters key and its short form. The member names PdfName.ryw, ryn, rwa and rxj say none of this, so anyone checking whether the right keys are used has to look up each definition. I'll rename those members on PdfName to Filter, FilterAbbreviation, DecodeParms and DecodeParmsAbbreviation. I won't add comments at each call site, because then the meaning would live next to the code instead of in the names.

This is a rename only. Each FindEither call keeps its argument order, full key first and abbreviation second, so which key wins when both are present stays the same. The members have to be renamed where PdfName defines them, and every other reference in the project needs updating, which probably covers more than this file. Existing decoding tests for single filters and filter arrays, with both long and short keys, should still pass unchanged.